Several property sheet classes carry using directives for namespaces they no longer need, such as FBDCommonManager, FBDXMLManager, the dialog manager, the symbol table and the interpreter namespaces. One directive also names the grid-properties namespace as GridProperties, while the code elsewhere uses the GirdProperties spelling. I want these files to build cleanly and import only what they actually use, so that namespace moves stop breaking them.

This property sheet file imports a long list of namespaces, and most of the classes it uses come from only a few of them. FBDCommonManager, FBDCommonManager.UI, the PropertyInterpreters namespace, FBDXMLManager, WindLDR.DialogManager, Globals.SymbolTable, WindLDR.CommonEnumerations, CommonInterfaces.Primitives and the GlobalPropertySheetManager Enums and Interpretor namespaces look unused. I'll drop them after a quick check that the build still resolves every type. The GridProperties import is different. The project's grid property classes appear to live under WindLDR.GlobalPropertySheetManager.GirdProperties, so I'll point that directive at the GirdProperties spelling rather than rename the namespace. A rename would touch every file that already uses the current spelling.

The same cleanup is needed in the sibling sheets: the dual timer, the random pulse timer, the two logging sheets and others. Some of them need a Control alias to System.Windows.Forms once the imports change. Not all of this is behaviour-neutral: in the random pulse sheet, dropping "this." makes the first input key use the local Input variable instead of the field. The check is that the solution compiles without unresolved-namespace errors and that the existing property sheet tests still pass.